After a downloaded video plays on a found target, losing the target leaves the video attached and recognition off; only shown models are torn down. A failed download can still leave its result cached for the id, and a download stopped by target loss blocks every later one. The start test should also prove the scene light, which begins inactive, gets switched on.

In CloudRecoTrackableEventHandlerVideoModel, OnTrackingLost only resets the tracker when FalseVisAble is set, and the video paths never set it, so a playing video survives loss and recognition stays off. Downloads are gated by primiteOneDown, which is cleared when a WWW starts and set again only when it finishes. stopAllTask calls StopAllCoroutines, so a stopped download never sets it back, and every later request gets a null WWW and then dereferences it in the isDone loop. Also, CreateModelFile writes the bytes as id.m4v without checking whether the WWW failed, so the next request probably finds a bad cached file instead of downloading. I will set FalseVisAble wherever a video starts playing, reset primiteOneDown in stopAllTask, yield break when no WWW was started, and write the cache file only when error is null. Program now places the light inactive and hands it to VideoController.Video, because GameObject.Find sees only active objects.

In the tests I rename the start test to say the light is switched on. The video test now sends lost and asserts nothing stays under the target and recognition restarts. A new test makes a download fail and waits for the progress UI to close. It then serves the clip, shows a model, starts a video download and stops it with lost and found. A last request must still download, and 7.m4v must hold the served bytes.